The password typed into the main window is forgotten when the program restarts, so the user rights that depend on it fall back to the default each time. The password should be remembered and applied at the next start, and a wrong one must still give only Standard rights.

Where the settings are loaded, the code reads UserFilePath from the INI file under Application.ProductName and then calls CheckUserRight. A comment there says the right is recomputed so that UpdateTabList in the constructor already uses it. m_Password is never read at that point, so a new frmMain keeps its built-in default no matter what was entered last time. The fix is to read "Password" with ini.GetString in the same place, using the current m_Password as the fallback, just before CheckUserRight. That way the right comes from the stored password before the tabs are built, rather than being fixed up after startup. I still need to check that the password is actually written to the INI, probably when the form closes, because otherwise there is nothing to read back.

An unrecognised password has to survive the round trip without raising the right. The existing wrong-password test already checks m_Password, the Standard right and the unchanged tabs in one session. I will extend it to close that form, open a fresh frmMain, and assert that m_Password is "WRONG" and UserRight is still Standard.